In Hold mode, the carry-limit key stops counting as held as soon as another key is pressed with it, such as E to pick up an item. Holding the bound shortcut, plus its modifiers, should keep the mode active no matter which other keys are down.

In Hold mode, the check requires three things: no text input is active, the main key is bound, and `Key.Value.IsPressed()` is true. As I understand BepInEx's `KeyboardShortcut.IsPressed`, it also expects no other keys to be held. That suits a one-shot hotkey. It is wrong for a hold key that the player keeps down while doing other things. Pressing E to pick up is the common case, and it makes the hold drop at exactly the moment it matters. I'll test the main key with `Input.GetKey` and require each modifier with `Modifiers.All(Input.GetKey)`. That checks only the shortcut's own keys. I keep the text-input guard and the `KeyCode.None` guard, so an unbound key still never counts as held. This needs `System.Linq`.

A test should hold the carry key together with E and confirm the limit stays active. It should also confirm that a missing modifier still fails the check. The existing test presses F7 and F6 in the same frame. That probably leans on the toggle hotkeys tolerating two keys at once, so it should press them in separate frames instead.